When an image or voice upload throws an exception, QueryResult returns an empty string. For uploads, an empty string already means success, so a crashed upload looks like it worked. Uploads that throw should report failure the same way other failed uploads do.

QueryResult documents that upload tasks return "" on success and "Failed" otherwise. Every other task type returns the body or "". The catch block logs the exception through Log.ErrorWrite with the "Chat4QueryResult:" prefix and then returns "" for every task type. For TaskType.UpLoadImage and TaskType.UpLoadVoice, that empty string is the success signal, so an exception during an upload is reported as a successful upload. The contract in the comment does not hold on the exception path.

My fix is to check the task type after logging and return "Failed" for the two upload types. Every other type keeps returning "". I guard against a null task so the check itself cannot throw inside the handler. I am not moving the decision to the callers, because they rely only on the return value. I am updating the doc comment to describe what happens on exceptions. A test should force an exception during an image upload and during a voice upload and expect "Failed". It should also check that a non-upload task that throws still gets "".